A level file that ends with a newline, as text editors often save it, fails to load. The trailing newline leaves an empty last line that the parser rejects. Such a file should fill the board exactly as the same file without the trailing newline does.

Right now LevelStructure splits the CSV text on '\n' and walks every resulting line. Line n fills itemAvailability[n], with the columns reversed so the first value lands in the last column. If the text ends in a newline, Split yields a final empty string. Splitting that on delimiterChars gives an empty element, and int.Parse throws on it. The existing comment even notes this as a known limitation.

The narrowest fix is to call TrimEnd on the text before splitting, so any run of trailing newlines (and a trailing '\r' or spaces) is dropped and no empty line reaches the loop. I prefer this to skipping empty lines inside the loop. Skipping would change the row numbering if a blank line ever appeared mid-file, and that should probably stay an error. I'll also update the comment.

The test should load level 2 from the shipped resources and from a copy whose Level2 file has an extra "\n" appended. It should assert for both that every peg's colour matches the file with the offset applied, and that the tutorial swap still yields a blast peg.